The tournament UI code uses local names that are unclear or misleading. Examples are `timeRev` for the time remaining until a tournament ends and `timeLeft` for what is really an end timestamp. Others are `pName`/`cName`, `s`, `currentTourasFinished` and `yieldSomething`. Rename them so that each name says what the value holds. Behaviour must not change.

In the stats panel, `timeRev` holds `currentTournament.timeEnd - DateTime.Now`, which is the time remaining. It feeds the hours/minutes/seconds label and the `currentStatsTime` comparison against `STATS_UPDATE_INTERVAL` and `TOURNAMENT_END_TIME`. "Rev" does not say that, so I am renaming it to `timeLeft`. The name `timeLeft` is free here. In `TournamentGamePanel` the same name is wrongly used for the `SetUpPanel` parameter, which is a DateTime end point stored in `timeStamp`. So I will rename that parameter to `timeEnd`. The span in `CalculateTime` becomes `timeLeft`, so the word means the same thing in both classes.

This is a rename and nothing more. The `Math.Max` clamping, the refresh condition and the label formats stay exactly as they are. In the same pass I will fix the other vague names: `PlayerRank` constructor parameters, `childCount` (really a panel difference), `s`, `currentTourasFinished`, the winner/avatar lists and `yieldSomething`. The XML doc comment on `PlayerRank` has to follow the parameter rename. There is nothing new to test. A compile check and a look that the countdown and stats refresh behave as before are enough.